In the reminder-type parameter form, the save handler declares its local variable with the same name as its class, HatirlatmaTurPrm. As a result, lines like assigning a new object or setting a property read as if they act on the type, not on an instance. This is confusing to read and goes against the camelCase local naming used elsewhere. The local should get a distinct lowercase name. Behaviour must stay exactly the same.

In the save path, the code disables btnVazgec and txtHatirlatmaTurAdi and then declares a local of type HatirlatmaTurPrm that is also named HatirlatmaTurPrm. When _hatirlatmaTurId is -1, it creates a new instance, sets HatirlatmaTurAdi from the trimmed text box, and calls _hatirlatmaTurDal.Ekle. Otherwise it loads the row through RowGetirById, sets the name, and calls Guncelle. C# accepts a variable that shadows its type name, but the result reads badly. A line like "HatirlatmaTurPrm.HatirlatmaTurAdi = ..." looks like a static member access, and anyone changing this method later has to work out which meaning applies.

I am renaming the local to hatirlatmaTur. That is camelCase and describes what it holds. I am not using an underscore prefix, because in this class _hatirlatmaTurId and _hatirlatmaTurDal already use it for fields, and a prefixed local would be mistaken for one of them. The matching gelir/gider form has a different problem with its local _gelirGiderTur, which carries the field-style underscore prefix, so I am renaming that to gelirGiderTur too for consistency. Its comments about IslemTipi stay as they are.

The declaration stays above the if/else and both branches still assign it, so definite assignment is unchanged. Nothing outside the method refers to this local. This is a pure rename, so there is no new behaviour to test. A quick manual check is enough: add one reminder type and edit another, and confirm each shows its message and the list refreshes through Listele.